When the Limit edition (019) runs on its own, without the main form, saving settings and asking for every filter screen to refresh fails or does nothing useful. The Limit edition shares these settings, so its own screens, hand review range and process monitor, need to pick up the new values too.

RefreshAllFilters currently assumes the full application is running. It goes straight to the step-screen singletons such as _5.UCStep2Advanced.instance and _5Limit.UCStep4.instance and calls FillFilterFromDefault on each. In the Limit edition, Mainf.instance is null and those screens are probably never created, so the static instances are likely null and the refresh throws. Meanwhile the screens that do exist there never learn about the change. I use Mainf.instance == null as the signal, because that is the one thing that separates the two hosts at this point. In that case I refresh HandReview.HandReviewPanel.FilterDialog through RefreshRange and LeakBusterLimit.UI.MainfLimit.ProcessMonitor through LoadFromFilter, then return early so the full-app path stays exactly as it is.

I still need to check that FilterDialog and ProcessMonitor are non-null whenever this runs. If either can be unset, it needs a guard. I also need to confirm that RefreshRange and LoadFromFilter exist on those types.

I am adding a static cache of RecordFilterForm instances, CachedFilters, for the Limit side. Whatever populates it lives in other files and needs wiring there.

A test should call RefreshAllFilters with Mainf.instance null and check two things: it does not throw, and both Limit screens reload.